When duplicate events are cleaned from a lead for a given list of order ids, every event with a listed order id is currently removed, so the lead loses those events entirely. Only the extra copies should be dropped, keeping one event per listed order id.

Right now the loop over lead.Events keeps an event only when its trimmed OrderId is not in orderIds. Every event whose id is listed gets filtered out, so a lead ends up with none of the listed events instead of one of each. The comment after the loop describes exactly that behaviour, and it is not what the operation is meant to do.

My fix is to track which listed ids already have a kept event in a set, keyed on the trimmed OrderId. An event is kept when its id is not listed, or when adding that id to the set succeeds, which happens only for the first occurrence. Because HashSet.Add both tests and records the id, I don't need a separate lookup. The first event in the existing order wins. One thing I am leaving as it is: the requested ids are still not trimmed and the match is still case-sensitive, as the comment notes. I'll update the trailing comment to match. A test should build a lead with three copies of a listed id plus an unlisted event, and check that one copy survives, that it is the first one, and that the unlisted event stays.